When a calendar selection is dragged backwards, from a later day to an earlier one, a new item gets the wrong dates. The start comes from where the drag began, so start can fall after end. New items should always run from the earlier selected day to the end of the later one, whichever way the user dragged.

Right now CalendarItemFactory.BO takes the day of SelectedElementStart as the start, or as the due date for DateFlag.Due. It takes the end from GetEndDateForDateInstant applied to the day of SelectedElementEnd. Those properties seem to follow the order of the drag rather than the order of the days. So a backwards drag gives a start after the end, and a due date on the later day. I will read both days, take the earlier one as start and due date, and pass the later one to GetEndDateForDateInstant. I want the ordering done inside the factory, not by relying on the calendar to normalise. A single-day selection, where both days are equal, still works.

SelectedRange, which is used by the toolbar's New, has the same flaw, and I will order it the same way. The calendar-inbox test should drag from 24 to 23 December and check that the new item spans 23 to 24.